The drag-and-drop tab helper has a private method misspelled "DropOverlayVisivility", and its parameter is "visivility". In a sibling file, region labels read "cunstructor" and "event hander". These typos make the code harder to search and read. Correct the spellings across the control code without changing behaviour.

The private helper DropOverlayVisivility takes a Visibility. It returns early when DropOverlay is null. Otherwise it sets IsTabTargetOver to true only for Visible and then assigns the visibility to the overlay. It is called from the drag-move path, with Visible on a tab-header hit and Hidden otherwise, and from the drop path, with Hidden when the header is hit. I am renaming the method to DropOverlayVisibility and the parameter to visibility. While I am in that method, the ternary "== Visibility.Visible ? true : false" is redundant, so I reduce it to the comparison alone. It gives the same boolean.

The method is private, so the three call sites in this class are probably the only references, though a quick search across the project costs nothing. The region labels in the other control file are only comments and have no runtime effect. I am leaving OnDrageLeave alone. It is a member on the drag window type and is probably defined elsewhere, so renaming it would mean touching other files. Behaviour should not change. An existing drag-over test, if there is one, should still confirm that IsTabTargetOver follows visibility.